When a create-state-machine request arrives with a scope other than APP or APPSERVICE, the handler throws before it reaches its error handling. The caller gets an exception instead of a normal failed response. Unknown scopes should be reported the same way as every other failure in this handler: as a failed response the caller can inspect.

Right now the handler reads the space fence and service name, then switches on req.Scope ahead of the try block. APP clears app_serviceName, APPSERVICE leaves it alone, and any other value throws "Unknown scope". That throw sits outside the try, so it escapes the handler. The comment above the switch even describes this. Every other failure goes through the try and probably comes back as a failed response. The fix is simply to move the switch, with its comment updated, inside the try. That way its exception goes through the same handling as a registry failure, and the APP and APPSERVICE paths stay the same.

I'd rather not replace the throw with an early-return response. That would duplicate the response building the catch already does, and the shape of that response still needs a look. The default scope value changes in the SDK, so it is worth checking that the defaults callers now send still map to a value this switch handles. A test should send an unknown scope and check that a failed response comes back with no exception. It should also check that APP still passes a null service name to CreateAsync.